The INI helper methods in MelvoTra hold leftover locals that are assigned and never read. WriteSettingFromINI builds a StringBuilder it never uses and stores the WritePrivateProfileString result in a variable nobody reads. The two read helpers store the GetPrivateProfileString result the same way. These produce compiler warnings and clutter the code. I want them cleaned up, with the settings read and written exactly as they are today.

Right now WriteSettingFromINI sets ini_file to Settings.ini under the base directory. It then allocates a 500-capacity StringBuilder named strTemp that it never touches, and assigns the WritePrivateProfileString return value to a UInt64 i. Nothing reads i, and the comment on its assignment claims it "tests the ini's access" when it does no such thing. Both read helpers, one for Settings.ini and one for csvSettings.ini, assign the GetPrivateProfileString result to a UInt32 i and then return strTemp.ToString(), so the count is ignored too. The fix is to call the API as a plain statement and drop the dead locals and their misleading comments.

I could instead start using the return values, for example to detect a failed write or a truncated read. That would change behaviour, though, and this is meant to be a warning cleanup. Nothing in these methods acts on the results today, so behaviour stays the same. Callers still get an empty string for missing keys because of the "" default. The 500-character buffer is kept, so truncation is unchanged. The same dead-result pattern appears in the ZalteRo INI class and in similar places nearby, and those get the same treatment. A test should confirm that writing a key and reading it back returns the same value, and that an absent key reads as empty.